The shared grid and sequence helpers no longer build against the current control and datastore libraries. The grid control type and many enum members they use have been renamed or reorganised. The helpers should compile and behave as before on the current libraries:
- disable rows for master keys whose TV power event is off, and for TV or receiver components;
- show the power setup as "Latching", "Toggle" or "Separate";
- label IR and serial ports;
- treat master keys with no port type as invalid;
- render sequence steps as text.

Forms across the application depend on these helpers.

These helpers sit under most of the forms. They fill a grid from an MSU's components, disable rows for TV or receiver components when asked, and map `PowerMgmt.PowerSetup` to "Latching", "Toggle" or "Separate". They also decide whether a master key is valid, collect free ports, and turn sequence items into strings like "Delay-2.5", "12V-3-On" or "Relay-3-On". Today every one of them names types and enum members that the current libraries no longer provide. The grid control is now `ZalvazoXGrid`, and the sibling form designers already declare their shapes and grids with the new names. Port type `Unknown` has become `NONE`, and the packet parser already writes `NONE` when it reads 0xFF. Several other enums have moved to upper-case members.

The fix is to follow the libraries rather than wrap them. I could add an alias or a shim type for the old grid name, but the designers have already moved to the real names. A second name would only leave two spellings in use. So `PopulateGrid`, `UpdateGridByRow`, `ClearGrid`, `SelectNextRow` and `GetFirstRowIndex` take `ZalvazoXGrid` directly. I'm keeping the parameter names like `nilesGrid`, because renaming them isn't needed to build and would only add noise.

The enum mappings are where I need care, because a wrong pick still compiles:
- The master-key check becomes `EnComponentState.COMPONENT_TURN_OFF`, since `TVPowerEvent` now appears to be typed by that enum.
- `EnTVRecType.None` becomes `NONE`.
- The power setups become `LATCHING`, `TOGGLE` and `SEPARATE_ON_OFF`.
- The sequence cases become `DELAY` and `RELAY`.
- For the old LLD port and sequence type I'm using `RS232` in both `PopulateGrid` and the sequence text switch. I'm assuming that member covers that path now.
- The 12-volt sequence member is spelled `l2V`. That name is unclear to me, so I'll check in the enum that it is the 12V entry and not something else.

For master-key validity, `Unknown` maps to `NONE`. That matches how the parser fills `ComponentPortType` when it reads 0xFF, so a key with no port type stays invalid, and CiNet keys stay excluded as before. The `Logger` using directive goes. This file probably doesn't reference it, and the build will confirm that.

There are edge cases to keep intact. The port-label branch in `PopulateGrid` still only covers IR and the serial type. The nearby comment still talks about IR, LLD and CiNet, so it needs a look to see whether it should be reworded. `ClearGrid` and the row selection helpers don't change their logic; only the grid type they accept changes. The delay text still divides `KeyCode` by 10 as a float, and it still follows the current culture's decimal separator. The 12V and Relay text still treats any positive `KeyCode` as On. The free-port scan still skips any component whose `TVRecType` isn't `NONE`.

Other callers probably need the same renames. That means any form that passes a grid by ref into these helpers, and any code still using the old enum names. I'll let the compiler find them and not guess.

For tests, I want to pin down these cases:
- `PopulateGrid` with the serial port type writes port labels.
- A TV or receiver component disables its row when `bDisableTVRec` is true and leaves it enabled when false.
- Each of the three power setups shows its label.
- A master key with port type `NONE` or CiNet is invalid, and one with a label, a non-zero port and IR is valid.
- Sequence text gives "Delay-2.5" for a `KeyCode` of 25 (under a culture that uses a dot), "12V-3-On" for port 3 with `KeyCode` 1, and the Off form for zero.